Several files in the native-interface wrapper layer, this ImagePreprocessors one among them, carry long lists of using directives for namespaces they no longer draw on, such as diagnostics, events, hosting and resource management. The clutter hides real dependencies and couples files to namespaces they do not need. Each file should keep only the imports it actually uses, with no change in behavior.

This file in the NativeInterface.MvKernel.Kernel.ImagePreprocessors namespace imports a broad set of namespaces: Extensions.Configuration, Services.NativeLibraryLoading, Extensions.Events, Contracts.Base, Contracts.Hosting, Interfaces.Diagnostics, Interfaces.ResourceManagement, and the two Foundation.Runtime.Diagnostics namespaces. As far as I can tell, the body resolves nothing through these, so they look like boilerplate carried over from a shared header. I plan to drop them and keep Prism, Extensions.Services, the Contracts.Interfaces namespaces for Construction, Destruction and Collections, Foundation.Base, Foundation.Streams and the others that remain. A sibling preprocessor file has the same block and gets the same cleanup, and other wrapper files get their own unused imports trimmed.

The main risk is an extension method or attribute that resolves only through one of these namespaces. An unused import leaves no trace, so a build is what will catch a missing one. A unit test does not fit here. The check that matters is a clean compile of the project with no new errors and no change in the type's public surface.